The level generation code has confusing and misspelled local names. In the level setup there is `mainroomRoom` and `furthestRoompPos`. In the door-creation helper, the parameter is called `isWall`, which reads like a boolean. The new door object and its `Door` component are called `destWall` and `destWallComp`, as if they were walls. Similar typos and vague names appear elsewhere in the gameplay scripts. This makes the code harder to read and review. The names should be clear and spelled correctly, with no change in how levels are generated.

In this class, the start of generation creates the main room and hands its `MainRoom` component to `LevelFloor.inst.setMainRoom`. It then adds the room to `rooms`. The local holding it is `mainroomRoom`, which doubles the word for no reason. Right next to it, the exit room is simply `exitRoom`, so the main room should be `mainRoom` to match. After physics settles, the code loops over `rooms` to find the room position with the largest magnitude. It pushes each position outward by the room's `Size` along the sign of x and z, and keeps the largest result in `furthestRoompPos`. That name has a stray "p". The x and z of that vector set `levelFloorSize`.

`CreateDoor` needs the most care. It takes a wall tile and a door tile prefab. It instantiates the door tile at the wall's position, parents it under the wall's parent, copies the wall's local position, and calls `init` and `activate` on it. It then gets the `Door` component and initialises it with the wall's `FaceDir`. Today the parameter is `isWall`, which suggests a bool even though it is a `RoomObj`. The instantiated door object is `destWall`, and its component is `destWallComp`. Someone reading this would think a wall is being made. I'll rename the parameter to `wall`, the instantiated `RoomObj` to `doorObj`, and the component to `door`, so the return reads `return door`.

I'm only renaming, not restructuring, even though `CreateDoor` could be simplified. For example, the wall's `Wall` component lookup could be hoisted. That would mix behaviour-adjacent edits into what should be a pure readability change. Every rename here is local: a method parameter or locals inside a method. Callers pass `CreateDoor` arguments by position, so the signature's shape is unchanged. I'll still check that no caller uses a named argument `isWall:`, since renaming the parameter would break that call.

The same sweep fits the sibling scripts, and all of those renames but `IsItBoosRoom` are local too. In `SplineWalker`, `possiion` becomes `position`. In `LevelFloor.trackRooms`, the counter `r` becomes `clearedRooms`, and its comment changes to match. In `Room`, `temp` becomes `enemyConfig` and `amougntToSpawn` becomes `amountToSpawn`. In `LevelConfigMan.getCurrentConfig`, `c` becomes `config`, along with the doc comment. The `cosingType` parameters become `closingType`. The private `IsItBoosRoom` becomes `IsItBossRoom`. It is private, but I'll search for any other reference to it in `ExitRoom` before renaming. The `WinPopupClosed` handlers are subscribed by method group, so their parameter names don't matter to the event.

No new test is really needed, because nothing observable changes. The check is that the project compiles. A generated level should still set the main and exit rooms the same way, size the floor from the furthest room the same way, and place doors facing the same `FaceDir` as before. If there is an existing generation test with a fixed seed, it should give identical room and door layouts.